Copying rows from a source table into a new or cloned table in DataSync fails with an error that the column does not belong to the table. The conversions that rely on this copy break on any real data. Rows should copy over with their values and nulls intact.

Both copy loops build a row on a different table: `dt.NewRow()` in one case and `tableClone.NewRow()` in the other. They then walk the source table's columns and assign `newRow(col)` using the source's `DataColumn` object. The `DataRow` indexer that takes a `DataColumn` checks that the column belongs to the row's own table. A column from another table is rejected even when the name and type match, so the first assignment throws. Reading `row(col)` is fine because that row does belong to the source table.

The smallest fix is to index the target by `col.ColumnName` in both branches and leave the read side and the `IsNull` check as they are. I could look up the matching target column first, or use `ImportRow` or `ItemArray`, but name lookup keeps the loop's shape. The target probably has the same column names, since it is a clone or built from the source. If a name were missing, the lookup would still throw, which needs a look. A test should convert a small table with a text and an integer column, including a null cell, and check that every value and the null arrive.